Sync endpoints page through changed rows using skip/top ordered only by a change timestamp. When several rows share the same timestamp, their order between requests is not fixed, so rows can be skipped or sent twice across pages. Paging needs a stable, repeatable order so every changed row arrives exactly once.

Today the orders sync query filters on ModifyTime after lastUpdateTime and the delivery store. It orders by ModifyTime alone, then applies Skip and Take. Many orders can share a ModifyTime, for example rows touched by one batch update. In that case the database may return the tied rows in any order, and that order can differ between the query for one page and the query for the next. A row that lands in the tie at a page boundary can then be missed or duplicated. The fix is to add a tiebreaker on the primary key, OrderId, after ModifyTime so the order is total and the same on every call.

Switching to a cursor on ModifyTime would not solve this by itself, because ties would still be ambiguous, and it would also change the API. The same flaw probably appears in every sync controller that pages this way, so each one gets its own key as the tiebreaker. That covers store orders, product containers, reorder points, promotions, delivery documents and the generic base controller. In the base controller I read the key from the EF model. The order details endpoint pages by OrderId, which is constant within its filter, so it switches to OrderDetailId. A test should seed several orders with an identical ModifyTime and fetch them in small pages. It should check that every OrderId is returned exactly once across the pages, in ascending OrderId order within the tie.